When rows are inserted into an SFC diagram, the vertical connection lines that should carry through the new rows are not drawn for columns that link upward at the insertion row. The lines get placed based on the wrong link direction instead. The result is broken or misplaced vertical connections. Inserted rows should continue every upward link so the diagram stays connected.

This command builds an SfcCmdGroup that holds an SfcCmdU and an SfcCmdR for inserting Count rows at Y. It then walks each column of parent and, for every unit at row Y that satisfies a link test, adds vertical line units across rows Y through Y + Count - 1. Today the test is IsLinkTo(Enum_ISfcDirect.Left). A left link says nothing about whether a vertical wire passes through that row. So columns with a true vertical connection above Y are skipped, and columns with only a horizontal link to the left wrongly get vertical lines.

The fix is to test Enum_ISfcDirect.Up, because a unit at Y that links upward is the one whose vertical path gets cut by the inserted rows. I'll update the comment to match. Null units are already skipped. It's probably worth checking later whether a column whose unit at Y links only downward needs the same treatment. A test should insert rows beneath a unit that links upward and assert that vertical lines fill each new row in that column. It should also assert that a unit with only a left link gets none.